Two image helpers in the MikroCAD namespace are hard to read because of terse local names. The overlay blending routine copies its `factor` parameter into a one-letter local and uses that copy in the per-channel mix. The contrast routine counts sampled pixel pairs in a variable named `c`, and the explanatory comment refers to it by that name. Please tidy these names so the blend weight and the sample count read clearly at the point of use. Behaviour and output must not change at all, since other code relies on these results.

In the overlay blend, the method checks that the overlay is non-null and 32bpp ARGB, then copies `factor` into a local `f` before the unsafe block. Inside the pixel loop, each of the three colour channels is computed as `f` times the base byte plus `1 - f` times the overlay byte, clamped at 255. The copy adds nothing. `factor` is assigned to `f` without a cast, so it is probably already a float, and the arithmetic gives the same result whichever name is used. I'll drop the alias and use `factor` directly in all three channel expressions, so a reader no longer has to trace where `f` came from.

In the contrast method, `c` is incremented twice per inner iteration, once for the horizontal neighbour difference and once for the vertical one against `pl2`. The final result is `contrast / c`. Renaming it to `count` makes the return line say what it computes: an average absolute difference per sampled pair. The comment above the return mentions the variable by name, so it has to be updated to say `count`, or it will point at something that no longer exists. Everything else stays as it is: the loop bounds, the format check that returns -1 for non-8bpp input, and the division itself.

Both renames are local to their methods, so no callers or other files need to change. I don't need to search the method bodies for any leftover use of `f` or `c` that I miss, because the compiler will flag it anyway. A test should pin down that the output does not change. Blending a known 32bpp bitmap with a known overlay at a factor such as 0.25 should give the same channel bytes as before, including the clamp at 255. The contrast value on a small fixed 8bpp image should also match the value computed before the rename.